After simplifying a text, `LastSubstitutionCandidates` holds the candidate list for only the last target token processed, not for every target word. Callers inspecting candidates after a multi-sentence simplification lose all but one entry. It should hold an entry for every target token examined in the run.

Inside the per-candidate processing, right before adding the target token and its ranked candidate words (the keys of `scores`), the code sets `LastSubstitutionCandidates` to a fresh list. So every target token wipes out what earlier tokens recorded, and the property ends up with just one tuple. For "It is red. They purchased a vehicle." that means only "vehicle" survives, even though "red" and "purchased" were also looked at. The reset belongs at the start of the simplification call, next to where `substitutions` and `metrics` are set up, so the list is cleared once per call and then filled in order.

I keep the reset per call rather than dropping it, so nothing carries over between calls. Tokens with empty scores should still get an entry, since the add probably happens before the `scores.Count > 0` check. A test should check that after simplifying that sentence the candidate tokens read red, purchased, vehicle in order, next to the existing `LastSubstitutions` check.